The first-entry test for the main city only checks that the first-time flag gets cleared. It never checks that the gift shop actually opens on first entry, or that it stays closed on a later entry. This test should pin that behaviour down so it cannot silently regress.

Right now the test starts a run and, on the first-entry side, only asserts that MainCityController.isfirstToMain is false. That proves the flag ends up cleared. It says nothing about whether the gift shop popup appears on first entry. A regression where the flag is cleared but the shop never opens would pass. So would one where the shop opens on every entry.

I'll set isfirstToMain to true and load "Main" through SwitchLevel.LoadLevel, then wait one second. After that I check two things: GiftShoppingController.getInstance().GetGiftShopTab() returns 1024, and "giftshoppingui(Clone)" is among the children of UI Root. Then I load "Main" a second time and assert the clone is gone. That shows the popup happens once and the flag really gates it. I check the UI tree rather than just the flag because the visible popup is what players see. The wait after each load is probably enough for the scene to settle, but that timing still needs a look if the test turns flaky. The rest of the test, the LB items08 check and the charge-switch section, stays as it is. I'm renaming the test to match what it now covers.